The offset-picking routine in BlendedNoiseUpdater uses opaque local names (a, vector, num). This makes it hard to see which value is the previous offset, which is the candidate, and what is being compared. Give them descriptive names without changing behaviour.

The routine clamps MinDistance to 0..0.5. It then draws up to three random points in the unit square and accepts the first whose distance from the current textureOffset lies strictly between MinDistance and 1 - MinDistance. If no point falls in that band, the last one is kept. It stores the result in textureOffset and passes it to setTextureOffset. The logic is fine. The trouble is the locals: a holds the previous offset, vector holds the candidate, and num holds the distance. A reader has to trace each one to learn what it is, even though the comments already talk about the accepted band.

I rename them to oldOffset, newOffset and distance. I leave the loop count, the strict comparisons, the clamp and the fallback to the last sample exactly as they are. I also keep newOffset initialised to Vector2.zero so the compiler still sees it as definitely assigned. These locals are not visible outside the method, so nothing else needs to change. There is no new behaviour to test. Any existing check that the chosen offset stays inside the unit square should still pass unchanged.